A bullet that applies damage over time only ever lands its first tick. The enemy takes the initial hit and nothing more, so a DoT bullet with three repeats does a fraction of the damage it should. Every configured repeat should hit, and this should also hold when the bullet knocks the enemy back.

In this Health wrapper, DamageDisabled always calls StopAllDamageOverTimeR3 and then base.DamageDisabled. That is meant to cancel DoTs when the character becomes invulnerable. The DoT tick itself goes through base.Damage, passing along invincibilityDuration, and that probably makes the base Health disable damage for the invincibility window. The result is that each tick's own invincibility calls DamageDisabled, which kills the DoT it came from, so only the first hit sticks. I will guard this with a private applyingDotTick flag. The tick loop sets it around its base.Damage call, and DamageDisabled skips the stop while it is set. The alternative, ticking with zero invincibility, would change how ticks behave, and genuine invulnerability from other sources would still cancel DoTs as before.

One edge case: if base.Damage throws, the flag would stay set, so I may want to check that. The test should spawn a bullet that has both knockback and DoT with three repeats at 30 skill damage against a 100 HP slime. It should assert that health ends at 70 and that the enemy is pushed along x with no y drift.